The status-change handler in the ActiveX viewer test form compares statusCode against the bare literals 1 and 2, so the reader must trust a comment to know these mean GIO-on and motion-on. The checks should say what they mean by name, so the counting logic reads correctly and stays correct if anyone revisits it.

Right now axViewerCtrlActiveX1_OnStatusChange bumps alarmCount and updates textGio when statusCode equals 1, and bumps motionCount and updates textMotion when it equals 2. The only link between those numbers and SC_GIO_ON / SC_MOTION_ON is a comment. I want the comparisons to use the names SC_GIO_ON and SC_MOTION_ON themselves, and the comment cut down to the part that is still useful: other codes are ignored and the counters only go up.

Since only this file changes, SC_GIO_ON and SC_MOTION_ON must already resolve here. I still need to confirm where they are declared and that they really hold 1 and 2. Otherwise this quietly changes which events are counted. Behaviour should otherwise stay the same: two independent ifs, no else, no reset. A test should fire status codes 1 and 2 and check that each counter and its text box go up by one, and fire some other code and check that nothing changes.